The CT, XR and ZR game tests each carry their own copy of the code that walks up from the test binary's folder to read a game's sample ticket. The deal-press-wait play helper is also reachable only from the games' shared test base, so lobby tests repeat it inline. Both should live in one place that every test can reuse.

Today the CT test base, the XR tests and the ZR tests each have their own Sample method. Each one starts from AppDomain.CurrentDomain.BaseDirectory, climbs parent directories until the game's folder ("007_CT", "001_XR", "002_GamesZRScripts") exists, then reads tickets/sample_ticket.json. The only difference between them is the folder name. Play sits as a protected method on the games' base class. It enqueues the ticket, presses BUTTON3 and waits for idle with the expected credit. A lobby test rewrites that same sequence for XR by hand.

I'm moving both onto the lobby fixture, because lobby tests need them as well as game tests. Sample becomes a static method that takes the folder name. Play becomes an instance method that uses the fixture's own lobby, cabinet, Press and RunUntil. In this file, Sample becomes a one-line forward to LobbyFixture.Sample("007_CT"). Play calls t.Play, since the base's Play goes away, and the System.IO using is no longer needed. PlayBonus also has to call t.Play. The lobby test that used a local Sample should parse LobbyFixture.Sample's string itself. Existing CT, XR and ZR plays should still pass unchanged.